The Save As Snippet dialog only offers "My Snippets" and ignores the shared snippet folders configured in the user settings, so snippets can't be saved there. Separately, the "previous marker" button skips a marker that starts just before the cursor.

When saving a selection as a snippet, the handler creates Form_SaveSnippet and adds only the personal location from Snippet_PersonalLocation(). The folders a user has configured under the "Snippets" key of ExecutionContext.Current.UserSettings never reach the dialog's SnippetLocations. I'll fill them with SettingStorage.SnippetLocations_Load, which probably already reads that same key wherever else locations are listed, and call it after adding "My Snippets" so the personal entry stays first. The test sets UserSettings["Snippets\\Shared"] to a real folder and asserts the tree shows exactly "My Snippets" then "Shared".

In tbbSPPrev_Click, ncOffset is the selection start minus one, and only markers starting strictly before ncOffset count. That means a marker that starts exactly one character before the cursor is skipped, which doesn't mirror Next. Taking the selection start itself keeps the strict comparison and includes that marker, while a marker starting at the cursor is still excluded. A test should place the cursor one character after a marker's start and expect Prev to land on that marker.